The reconstruction pipeline code is cluttered with casts to a type the value already has and with a bare `1` used as the data-type code when chaining scatter correction, filtering, FBP and OSEM steps. The data-type code should read as its meaning. The energy-level binary search hard-codes its upper bound. I want this tidied, with the parameter files and data written exactly as before, so the pipeline is easier to maintain.

When scatter correction is enabled, the pipeline feeds its output into the filter step. It also passes the filter output to FBP and the OSEM image to the post-filter. In each of these hand-offs it sets the data type to a literal `1`, and in the scatter and OSEM ones it casts the header offset with `(int)`. The `1` means float data, but nothing in the code says so. I'll use the data-type enumeration's FLOAT member cast to int. First I need to confirm that FLOAT really equals 1, or the parameter files the external tools read will change.

The offset casts to int on `usOutputDataOffset` and `nOutput_Image_Header_OffSet` seem redundant. Dropping them only compiles if both convert implicitly to `nOrigDataOffSet`'s type, so I'll check their declarations. The same goes for the scatter-parameter writer. If `usPrjDataOffset` is a ushort, removing the cast picks a different `Write` overload. For a text writer the printed number is the same, but for a binary writer it would not be, so that needs a look. The energy search's `right = 9` only holds for exactly ten levels, and `EnergyLevels.Length - 1` follows the table. The other casts and inlined temporaries are pure cleanup. A test should compare the generated FBP, OSEM and scatter parameter files byte for byte with the current output, and check energy lookups at both ends of the table.